When a customer asked to be called back later the same day, the follow-up reminder says "El cliente sugirió ser contactado hoy a las …" and then gives a date, not a clock time. Agents cannot tell when to call. The message should show the suggested time of day.

The same-day branch runs when Ticket.Fecha_hora_llamada_seguimiento.Date equals Now.Date. It builds Mensaje from RecDatos.FechaRecordatorio.ToShortDateString(). The sentence already says "hoy a las", so the date is redundant and the hour the agent needs is missing. The fix is to format the same FechaRecordatorio value with ToShortTimeString(). That keeps the culture-dependent short format the code already relies on, and the rest of the message, including the uppercased NotaSeguimiento, stays as it is. I leave the other-day branch alone, since a different date there probably does call for the date.

Other things are changing alongside this, such as the reminder poller comparing against HoraActual and new tests that answer message boxes and collect their texts. A test can probably use that to pin this down. It should set a same-day follow-up with a known time, let the reminder fire, and assert that the captured message contains that time's short-time string and not the date.